In the precision editor window, the readout next to each slider gets cut off. The labels show the formatted value plus its unit, or "Desligado" when bass mono is at its lowest. At the current width many of these strings don't fit and are clipped, so the number or unit can't be read. The per-band meter line under each row is also tighter than it needs to be. I want every readout and caption to show in full, without making the dialog cramped or changing how the sliders behave or what they send.

PrecisionEditor builds a fixed dialog 620 wide. Each row's controls start at x 130 and step 160 per column. A column has a caption label 150 wide and a TrackBar 90 wide. Its value label sits at x+92 and is 66 wide, with text from MasterEngine.Display plus MasterEngine.Unit, or "Desligado". That is too narrow for longer strings like "Desligado" or a number with a multi-character unit, so the text clips. In meter mode, bands after row 0 also get a 470-wide amber meter label at row+56.

The fix is mostly geometry. I widen the value label to 80 and the column step to 170, and give the caption 160. I take a little from the slider, 90 down to 86, and move the value label to x+88 so it still sits just right of the track. The window grows to 660, and the meter label grows to 500 to use the extra room. I could have shrunk the font or abbreviated units, but the Portuguese "Desligado" is deliberate, and a smaller font would break the dialog's single Segoe UI 10 look. Auto-sizing the labels would also make columns shift as values change while dragging. The slider mapping stays as it is: 0..240, with 120 sending 0.5.

The edge to check is the rightmost column. Its right edge depends on how many columns the widest row has, so I need to confirm that row still fits inside 660 at the new 170 step. The value readout should finish 2 px before the next column's start. The reference editor's status label also wraps awkwardly, so I'm raising it and making it taller in the same pass. A manual check should open the editor in both meter and non-meter modes. Each slider should be set to its extremes, to confirm the longest readouts and "Desligado" show unclipped and nothing overlaps the next column.